The socket library tests carry their own private helpers for writing text to, and reading text from, a test's TCP peer. Tests for the new mobile device library need the same behaviour against their phone peer: write UTF-8 text, and do one read with a timeout. Copying the helpers would let the two suites drift apart. I want one shared pair of helpers that both test classes use, with the socket tests behaving exactly as they do today.

Today the socket test class has two private static methods. Write encodes text as UTF-8 and writes it to the client's stream. Read sets a 10000 ms ReceiveTimeout, does a single Read into a 64-byte buffer, and decodes however many bytes arrived. Only this class can reach them. The mobile device tests need exactly this pair: SentMessageReachesThePhone reads from the phone side, and ReceivedMessageIsThePhonesText writes to it.

Rather than duplicate the helpers or make one test class depend on another, I'm moving them into a small internal static class, Peer, in the Tests namespace. Both suites will call Peer.Write and Peer.Read. The bodies stay the same, so the socket tests keep their behaviour. In this file, every Write and Read call becomes Peer.Write or Peer.Read, and the System.Text using goes because nothing here needs Encoding any more.

Read does one read, so it returns text as it arrived, and it returns an empty string when the other side has closed. That is worth writing in its doc comment, since the device tests probably rely on it for a closed phone. The 64-byte buffer limits it to short messages, which is fine for these tests. No new test is needed for the helper itself. What matters is that the existing socket tests still pass unchanged, including broadcast, message echo and the file-then-text sequences.